The ApplicationType lookups, by EntryID and by ApplicationTypeName, pass only a bare WHERE fragment to Utils.V. That helper now needs a full query naming its table, so these lookups no longer return the right rows. Both need to read dbo.ApplicationType again.

Both ApplicationType overloads hand Utils.V a string that starts with "WHERE …". That only worked while something in the helper supplied the SELECT and the table. Utils.V probably now runs exactly the text it receives. Many model classes seem to be moving to a complete "SELECT * FROM <table> WHERE …" statement: TicketTenor, Approvals, MdaCustomer, VesselCrewRole and others. So I am doing the same here with dbo.ApplicationType. I am not putting table knowledge back into Utils.V, because every caller now names its own source.

The string overload keeps its 150-character length guard and keeps using Utils.SingleQuotesExceptNull. The predicates stay as they are, so the "null" literal path is unchanged. I still need to check the paged overload ApplicationType(string Filter, int PageNo, int PageSize), and any other caller in this file, to see whether it builds its own statement or relies on the old prefix behaviour. A test should check that lookup by EntryID and by name each return the matching ApplicationType row.